When a replay history row is assigned index -1, it is flattened to zero height. If the same row is later reused for a real replay, it stays invisible because nothing restores its height. Reused rows should reappear at their normal vertical scale.

Today the setup method stores the item and `_index`, fills in the display, and in the branch for index -1 sets the transform's localScale y to 0 instead of disabling the row. No other path ever writes localScale y back. A pooled or reused `ReplayHistoryItem` that once had no slot therefore keeps zero height forever. I can't just hardcode y back to 1, because the prefab or layout may set a different scale. So I'll remember the current y in a field just before flattening, but only when it isn't already 0. That way repeated -1 assignments don't overwrite the real value with zero.

At the start of setup, if the call carries a real item or a non -1 index and y is currently 0, I restore the saved value. One edge case: a row that starts at zero height and was never flattened would be "restored" to the field's default of 0, which is harmless. A test should cycle a row through a real index, then -1, then a real index again. The final y should equal the original, including a non-unit scale. Repeated -1 calls should not lose the value.